The fuel settlement form is not usable yet. Opening it leaves the product and warehouse drop-downs on the receipt positions grid empty, so nothing can be picked there. Several steps of opening the form, and the F6 shortcut, do nothing useful. Some collections the form keeps may not exist when they are first used.

The form should open cleanly and list the products and warehouses stored in the settlement database. It should load the orders for the chosen dates, and F6 should reload the order positions. The start and end dates saved on close should come back the next time the form opens.

The form's load sequence runs FillFromMagazyn and then restores the saved dates. The end date is assigned before the start date, so the DateTimePicker does not throw on MinDate or MaxDate. After that it calls WydanieDgplu and FilterWydanieZamowienia(""), and later FillNaczepy. F6 clears WydanieDgPozycje and calls WydaniaToolStripBtn_Click. FilterWydanieZamowienia, FillNaczepy and WydaniaToolStripBtn_Click are empty placeholder bodies that are being taken out, so these calls do nothing now and will not compile once the placeholders go. PrepareColumnsFromDestination builds the product and warehouse combo columns of InDataGridPrzyjeciaPzPoz from the settlement connection, but nothing in Load calls it. That is why the drop-downs are empty. WydanieZamowienia, RozliczeniaPaliwaKolumny and mydict are declared without instances, so any code that adds to them before assigning them probably hits Nothing.

I will create those three fields with New at declaration. I will call PrepareColumnsFromDestination straight after FillFromMagazyn, so the columns exist before anything looks them up by name. The dead calls will point at the routines that do the work: dataFetchOptimaZamowienia("") for the initial order load, matching what the date change handlers use. F6 will call WydanieButtonPobierzPozycjeZamowien_Click. Where FillNaczepy was, I put FillCategoryFilterCheckedListBox. That makes it run twice in Load, so I still need to check that it clears the list before filling it, or the entries will double.

The combo columns now use DisplayMember "Text", and PetroItem gains a ToString override. The ToString override is needed because the Mono grid editor ignores DisplayMember when the cell has Items.

A test should open the form against a database seeded with a known product and warehouse. It should check that the form is visible and that both combo columns list those names. A second test should set the end date and then the start date, close the form, reload the settings and reopen it. Both dates should come back unchanged.